In furniture editing, a placed piece's border sometimes loses its image. One way is to delete one piece of a type and then drag out another of the same type, which comes from the pool. Another is to leave a room with a piece of some type for the map, then enter a different room that has a piece of the same type. The border should keep showing its image in both cases, since a missing border makes it unclear which piece is being edited.

Right now CreateTexture.DestroyBorder simply destroys tmp, the texture behind a piece's border. But tmp is shared by every piece of that furniture type. That includes copies in other rooms and the unseen copies waiting in the pool. So when one piece is deleted, or its room is torn down on the way to the map, the shared texture is destroyed out from under every other piece of that type. Their border sprites then point at a destroyed texture and show nothing.

I could give each piece its own copy of the texture. That costs memory and changes how the border is built, and I haven't checked what else depends on the sharing. The smaller fix fits the sharing model. Before destroying tmp, DestroyBorder scans FindObjectsOfType<Furniture>(true), which includes inactive objects so that pooled copies count. If any other Furniture, not this one, has a border whose sprite.texture is tmp, it returns early and leaves the texture alone. The texture is only freed by the last piece that still uses it. The scan has to skip pieces whose border is null. It probably costs a little on each destroy, which is fine for furniture counts. I still need to look at whether something else frees these textures, so that nothing leaks once the last user goes.

The test should cover both paths. In the first, place a piece, tap it to leave a pooled copy, delete the placed clone by dragging it to the panel edge, then drag out the pooled one and check its border still has a texture. In the second, place one of the type in Floor2 and one in Floor3, leave Floor2 through the map, enter Floor3, and confirm we're in Floor3 with the clone's border texture present and no engine exceptions.